The target-checking code for the Liquidator missions hides real types behind a pile of local using aliases. GameState appears as both MissionState and ContractBoard. SelnoBex.Target appears as CurrentTarget. PlayerState, ContractPayout, PedCleanup and TargetAwareness all go by other names too. Readers cannot tell that two "different" objects are the same static state, and searches for a type miss its uses. The aliases should go, so the file names the real types directly. This is a readability cleanup, and mission behaviour must stay exactly the same.

Right now CheckTarget and FailMission never name the types they use. GameState is reached through two aliases. The kill branch sets the wanted level through MissionState.Notoriety, then calls ContractBoard.CompleteContract and sets ContractBoard.ActiveStage = 0. A reader would assume these are two separate objects, but both point at the same static class. Likewise CurrentTarget is SelnoBex.Target, PlayerInfo is PlayerState, Payment is ContractPayout, MissionEvents is PedCleanup and PursuitHandler is TargetAwareness. TargetTypes is just TargetType. Each alias adds a step of lookup, and it breaks text search: grepping for GameState.ActiveStage finds nothing here, though this file resets it in two places.

The fix is to drop every alias and write the real type name at each use. A single using SelnoBex brings Target into scope. The other types already live in the MG_Liquidator namespace this file belongs to. TargetType was aliased from the global namespace, so it resolves without help. I could keep a few "harmless" aliases, but part of the problem is that the same type has two names. Leaving any of them keeps that inconsistency, and neighbouring files that alias these same types, sometimes under different names, are getting the same treatment.

Two aliases stand in for classes with very long, unclear names. EscortManager points at the MG_550_… class whose MG_1183_… method releases the escort for Executive targets. TargetFinder points at the MG_567_…Finder class whose rng drives the police-recognition roll. I am not renaming those classes here; that is a bigger change that touches every caller. So they will be written out in full at their two call sites. This is uglier, but honest about what is called, and a later rename will catch them.

Behaviour must not move at all. The order in the kill branch stays as it is: ambush spawn, then wanted level by notoriety (40 and above gives three stars, 15 to 39 two, otherwise one), then escort release with its 500 ms wait, reward, contract completion, cleanup, the 5000 ms wait, and the total-targets subtitle. The blitz countdown, the 5-in-10000 recognition roll when HeatLevel is above 50 and the player has no stars, and the FailMission penalty path all keep their exact conditions. Only the identifiers change.

The risk is name resolution. Adding using SelnoBex can create ambiguity if MG_Liquidator or another imported namespace also declares a Target, or anything else that SelnoBex declares. The compiler prefers types in the enclosing namespace over imported ones, so a clash could quietly bind to the wrong class rather than fail. I need to check that Target, TargetType and the rest resolve to the same types the aliases pointed at. The sibling files in SelnoBex that get the same cleanup call PedCleanup, RandomHelper and the MG_548 spawner directly. They need MG_Liquidator imported, which at least one of them already does, and each needs the same check.

No runtime logic changes, so the main check is that the whole project compiles with no ambiguous-reference errors after every alias in every touched file is gone. A smoke test in game should confirm three things. Killing a target still pays out, sets the right star count for a given notoriety, and resets ActiveStage and the blitz fields. A fleeing target that gets past EscapeDistance still fails the mission and charges the penalty. An Executive kill still releases the escort before the reward.